The status server's interop library is incomplete from a client's point of view. There is no way to write `new SampleStatusSvr()`. No `BatchInfo` or `QueueSnapshot` type exists that callers or the existing classes can refer to. The sample-info type that `AddSampleInfo` takes is missing. The server's update notifications, such as queue snapshots, batch inserts and status changes, cannot be subscribed to with ordinary `+=` handlers. Clients should be able to create the server, pass and receive these objects, and attach and detach event handlers the usual .NET way. The connection to the server's event point should be made for them.

Right now the library declares the enums, the `I*` interfaces, and the coclass classes such as `QueueSnapshotClass` and `SampleStatusSvrClass`. It also declares one delegate type per event of `_ISampleStatusSvrEvents`. Some pieces are still missing. `QueueSnapshotClass` lists `QueueSnapshot` among its interfaces, but nothing declares it, so the library probably does not even build. There is also no interface carrying `CoClass` that clients can instantiate. The event delegates exist, but nothing ties them to the server's connection point. Anyone who wants notifications has to implement `_ISampleStatusSvrEvents` by hand and call `FindConnectionPoint`/`Advise` on the object themselves.

I'll add the coclass interfaces `BatchInfo`, `QueueSnapshot` and `SampleStatusSvr`, each with its GUID and a `CoClass` attribute pointing at the matching class. `SampleStatusSvr` also derives from a new event interface, `_ISampleStatusSvrEvents_Event`, which declares one event per notification using the existing delegates. `SampleInfo` is needed only as a parameter type for `AddSampleInfo`, so it gets no members. As I'll note in its doc comment, its interface id is one taken next to IBatchInfo's rather than the type library's own. It is worth checking that this id is accepted wherever the object is passed.

For the events, I could tell callers to keep implementing the sink interface themselves, since `_ISampleStatusSvrEvents` is already there to implement. That pushes the connection-point handling and cookie bookkeeping onto every caller, though, and it is exactly what `ComEventInterface` exists to hide. So the event interface names `_ISampleStatusSvrEvents_EventProvider`. That class takes the source object, casts it to `IConnectionPointContainer`, and is itself the sink. `SampleStatusSvrClass` gets matching `extern` event members marked `InternalCall`, so the runtime routes `+=`/`-=` through the provider.

Inside the provider, handlers are stored per DispId in a `Dictionary<int, Delegate>`. I prefer this to thirteen separate fields because the add, remove and fetch logic stays in one place. The first `Add` finds the connection point for `_ISampleStatusSvrEvents` and advises once. Later adds only combine delegates. `Remove` uses `Delegate.Remove`. Each sink method looks up its delegate with `Get<T>` and invokes it only if one is present, so a notification for an event nobody handles is harmless. `Dispose` unadvises if there is a point and clears it. All of these paths take the same lock, because callbacks can arrive on a different thread from the one subscribing.

The DispIds I use run from 1 for BatchStartTimeUpdate to 13 for MSAcquisitionStatusUpdate, in the order the events are declared. I still need to confirm against the `DispId` attributes on `_ISampleStatusSvrEvents` that each number matches, because a mismatch would silently send one notification to another event's handlers. The sink methods must also keep the parameter names and `IDispatch` marshalling that the existing delegates declare. I also need `System.Collections.Generic` for the dictionary and `System.Runtime.InteropServices.ComTypes` for the connection-point types.

Tests should check six things. Adding handlers to two different events advises exactly once. A callback for a given DispId reaches only that event's handler. After removing a handler it is no longer called. `Dispose` unadvises with the cookie that was returned. A callback for an event with no handlers must not throw. Finally, `new SampleStatusSvr()` should produce a `SampleStatusSvrClass`, and `QueueSnapshotClass` should compile against the newly declared `QueueSnapshot`.